In the bookmark manager, every Apply rebuilds the tree and loses the selection, so editing an entry twice means finding and selecting it again. When adding, the redrawn tree can also show more than the folders-only view it started with. Adding with nothing selected should create a top-level entry, not fail. The selection and view should survive Apply.

When adding an item, the parent comes from casting treeView1.SelectedNode to NodeWithID. The root is a plain TreeNode, so selecting it throws InvalidCastException, which the catch turns into parent -1. The comment claims a null selection ends up there too, but casting null succeeds and reading .ID then throws a NullReferenceException, which that catch does not handle. I want no selection to mean the root, so I fall back to treeView1.Nodes[0] before the cast. Both cases then take the same -1 path, and I don't need a second catch.

After the add or edit, RefreshList is chosen by runtype == ManageType.Dir. That does not match the folders-only view used when adding, so I key the refresh on isDirOnly. I still need to check that isDirOnly is set wherever the view is first drawn. Before rebuilding, I keep the selected node. Afterwards I select its counterpart by Name using Nodes.Find, falling back to the root when the old selection was not a NodeWithID. Find assumes the entry still exists after the rebuild, so I should confirm Apply can never remove it. Tests should pin down three things. After an edit, the same entry is selected again. After an apply while adding, non-folder entries do not appear in the tree. Adding with no selection gives a top-level item.